In the fruit shooting mini game, the round never ends cleanly when the timer runs out. Once the shown time drops below zero, a life is lost on every frame, and the game keeps updating after it is over. The game should end once when time runs out, stay over, and start fresh when its visuals are turned on again.

Right now Update parses timer.text and calls DeductLife every frame while the value is below zero. That drains lives frame by frame and probably reaches Restart repeatedly, broadcasting DestroyInstantly and calling directorScript.GameOver over and over. Nothing stops Update once the game has ended. Also, BroadcastMessage("DestroyInstantly") requires a receiver, so it probably logs an error when no fruit is in the air.

I'll add an over flag. Restart sets it, Update returns early while it is set, and OnEnable clears it so re-enabling the visuals starts the next game. For the timeout I'll set lifeValue to lives.Length and call Restart directly rather than looping through DeductLife. The broadcast gets DontRequireReceiver. Whether lifeValue equal to lives.Length is the right "no lives" state depends on how DeductLife counts, so I still need to check that. A test should show that a timeout calls GameOver exactly once, logs no error with an empty field, and lets play resume after re-enabling.